Reference-field setters on the PlayFab interop model classes, such as the Entity setter on ListMembershipOpportunitiesRequest, cast their argument to Il2CppObjectBase, sometimes via object, before handing it to Il2CppObjectBaseToPtr. The casts add noise and should go, with setter behaviour unchanged: null still clears the field.

Each setter today gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from il2cpp_field_get_offset and stores the value through il2cpp_gc_wbarrier_set_field, so the native collector sees the reference. The value goes through Il2CppObjectBaseToPtr, not the NotNull form, so null writes zero. Some setters cast the value via object and then to Il2CppObjectBase; others cast it straight to Il2CppObjectBase. The values are interop wrapper types, probably all derived from Il2CppObjectBase, so these casts are probably redundant and the value can be passed to Il2CppObjectBaseToPtr directly.

I keep the write barrier, the offset arithmetic and the nullable conversion exactly as they are. Only the argument expression changes. The same cleanup applies across the sibling request and result classes. Those include the ListGroup* types, GetUserDataResult and the three GetUserInventoryResult setters. I should still check the remaining setters.

A test should set a non-null value and read it back through the getter. It should also assign null and confirm the field reads back as null.